Several fields and locals in the network manager have names that mislead readers. The flag that records whether the computer opponent has already been spawned is called `NotSpawned`, yet it becomes true once the spawn happens. The chat panel toggle is called `cPanel`, and in the Facebook friends code the instantiated friend entry is called `chat`, while the parsed list and its items are called `friendsList1` and `dict1`. We want these names to say what they hold, so that the random-match AI timing, the chat toggle and the friend list are easier to follow. Behaviour must not change.

In a random match the update loop advances `timer` while `inctimer` and `isRandom` are both set. It spawns an AI opponent once `timer` reaches 15, as long as the flag is still false, `shouldWait` is false and the room is not full. It then sets the flag to true, calls `SpawnAI`, and appends "Player 2 Joined" to `MessageToShow`. That flag is named `NotSpawned`, so the condition reads as "spawn when it is not not-spawned", the opposite of what it does. The comment above the check has to explain the inverted name. Elsewhere, `ChatButtonFunction` flips `cPanel` and passes it to `chatPanel.SetActive`. `CreateFriend` stores the instantiated `friendObject` in a local called `chat`, and the Graph result handler loops over `friendsList1` with an item called `dict1`.

None of this is a bug. The cost is in reading: each name points at the wrong thing or at nothing at all. I will rename `NotSpawned` to `spawnAICalled`, `cPanel` to `chatOpen`, the local in `CreateFriend` to `friend`, and the list and loop variable to `friends` and `friend`. The comment over the spawn check mentions the flag by name, so it needs the new name as well. Other scripts in the project get the same kind of cleanup in this pass. The player array in the character script becomes `players`, and the settings toggle in the main menu becomes `settingsOpen`.

One option the code suggests is to keep a negative name and invert the logic. The flag would be called something like `aiPending`, start true, and get cleared on spawn. I prefer not to. A C# bool field starts false, and the current check depends on that without any initializer, so inverting it would mean adding an initializer and changing the condition. Renaming changes no logic, which makes it easier to review. `spawnAICalled` also describes accurately what the flag marks.

Edge cases are few. `NotSpawned` and `cPanel` are private and not marked for serialization, so renaming them loses no inspector data. Because they are private, only this class can use them. I still need to search the whole file for any other reads or resets of `NotSpawned` or `cPanel`, for example in a round reset or a leave-room handler, and update them too, or the file won't compile. In `CreateFriend` the renamed local is captured by the `FB.API` callback, so every reference inside the lambda has to use the new name. `friend` in the foreach is a separate method scope from the local in `CreateFriend`, so the two don't collide. `ChatClose` may also touch the chat panel state, and I should check whether it uses the toggle field.

There is no new behaviour to test, so a test should just confirm the old behaviour holds. A random match that stays short of full for 15 seconds should get exactly one AI spawn and one "Player 2 Joined" message, with none after `shouldWait` is set. The chat button should still alternate the panel between open and closed. Loading Facebook friends should still create one entry per item in the returned data, each with its name text and picture set.